Three controls on the main form have misleading field names. The PIN management popup is a ContextMenuStrip but is named as if it were a menu item. The signal-strength status label is named like a numbered picture box. The reset menu item carries a stray "1" suffix. Give them names that match what they are, so the form code and the UI tests read clearly.

Today the form declares pINManagmentToolStripMenuItem as a ContextMenuStrip. The code enables it, shows it at the cursor position, and the UI tests read its Items by that string name. pbSignalStrength2 is a ToolStripStatusLabel, yet its "pb" prefix and "2" suggest a PictureBox. Its Image is set in several places: the signal-level if/else chain, the disconnect path and the no-card paths. resetToolStripMenuItem1 has a leftover designer suffix. I'm renaming them to cmsPinManagment, lSignalStrength and resetToolStripMenuItem, which follows the cms and l prefixes already used elsewhere, such as cmsTrayIcon and lcregStatus. I'm keeping the existing "Managment" spelling to limit churn.

This is a pure rename, so every reference has to move with it. That covers the field declarations, the designer's construction, SuspendLayout, the Items.AddRange lists and the Name property strings. It also covers the enable and show calls and the Image assignments. The click handler pbSignalStrength2_Click becomes lSignalStrength_Click, and any designer wiring to it probably needs checking. The tests look the field up by reflection through Field<ContextMenuStrip>("..."), so those string literals must change too, or they fail at runtime rather than at compile time. The existing PIN-menu state test should keep passing unchanged apart from the new name.